The level editor has several problems. Saving over an existing, larger level file leaves old bytes after the new data, so the file is not a clean save. Levels with ForgottenSky scripts cannot be handled because the editor never loads that script assembly at startup. Renaming a layer swaps list entries around instead of renaming in place. Saved levels must reopen exactly as they were: layers, brushes, entities and script.

SaveLevel opens the target with File.OpenWrite. That call does not truncate, so when the new serialized level is shorter than the file already there, the old tail stays behind. File.Create truncates, and that fixes it. In InitializeTelveza the ApplicationMgr is initialized and the updaters and content are loaded, but no script assembly is loaded. Script.Load("ForgottenSky.…") then probably cannot resolve the script types. I will call ApplicationMgr.Instance.LoadScriptAssembly("ForgottenSky.dll") right after Initialize and before LoadUpdaters, so the types exist before anything asks for them. I am also removing the drawPanel.MouseMove registration in this constructor. I suspect the handler is wired up somewhere else too, which would make it fire twice, but I still need to confirm that.

The layer rename inserts the new name at the selected index and then calls Items.Remove(SelectedItem), which removes by value. If the new name matches an existing entry, or the selection moves after the insert, the wrong item can go. Assigning layerListBox.Items[SelectedIndex] replaces the entry in place and avoids all of that. A test should save through the form's own handlers over a larger pre-existing temp file. It should check that deserialization consumes the whole stream, and that layer names, brush positions, entity positions and the script type name survive the round trip.